In the item list dialog, an item that has no sprite in the items atlas halts the staggered display. Every item after it never appears, and an invisible orphan block is left behind. The dialog should skip sprite-less items and keep showing the rest in order.

Right now each data entry gets a clone of templateBlock from GameObject.Instantiate before the code checks whether Utils.getSpriteFromSheet returned a sprite. When the sprite is null, that clone is never renamed, parented to displayPanel or activated, so it lingers as an inactive stray object. Further down, the coroutine removes the head of remainDatas and restarts showNextData only inside the sprite-present branch. So a missing sprite also leaves the entry at the front of the queue and never schedules the next step. The chain just stops.

I'll move the Instantiate call inside the sprite check so no stray clone exists. I'll also add an else branch that removes the entry and calls showNextData again. In that branch I'm skipping the SHOW_NEXT_DATA_DELAY wait, so missing items don't leave visible gaps in the timing. One edge case is many consecutive sprite-less items: each one restarts showNextData with no delay, so how that recursion behaves is probably worth a look. A test should use a list where a middle item has no sprite. It should check that every later item still gets a block and that no inactive "Item Block" clones remain.